The plane controller script is hard to read because nearly every assignment and comparison involving the wrapped numeric, boolean and vector field types carries an explicit cast, both into those types and back out to plain `int`, `float`, `bool`, `Vector2` and `Vector3`. Start-up also sets `isPressingJoystick` to false twice in a row. I'd like this noise removed so the plane logic reads like ordinary Unity code, with no change to behaviour: start position, laps, goals, wrench use, death, smoke and reset should all work exactly as they do now.

The script stores much of its state in wrapper types: `ObscuredInt` for counters such as `UsedWrenchesThisRun`, `laps` and `goalPointer`, `ObscuredFloat` for `dieSpeed`, `startX` and `startY`, `ObscuredBool` for flags like `isAlive` and `isUsingWrench`, and `ObscuredVector3` for `planeSizeMin`, `planeSizeMax` and `dieVector`. Every boundary crossing is written with an explicit cast, for example `(ObscuredBool)true`, `(float)dieSpeed` or `(Vector3)planeSizeMin`. A few casts do nothing at all, such as `(Vector2)new Vector2(-3f,10f)`. The start-up code also assigns `isPressingJoystick = false` twice with nothing in between.

These wrapper types almost certainly define implicit conversions in both directions with their plain counterparts. The code suggests this already: `UsedWrenchesThisRun++` compiles with no cast, and `laps = GlobalStates.ActiveLevel.Laps` assigns without one. That means the casts are redundant. They add visual weight to every line that touches state, and they make readers wonder whether a conversion is doing something special. My plan is to drop them everywhere in this file and rely on the implicit operators, rather than adding helper methods or changing field types.

I could instead switch the fields to plain types, but that would change what the rest of the project stores and reads. That goes beyond cleanup, so I'll keep every field's declared type exactly as it is. The duplicate joystick assignment is simply deleted. The other `isPressingJoystick = false` stays, so the flag still ends up false.

The places that need real checking are the ones where overload resolution could shift. `laps == 0` now compares an `ObscuredInt` with an int literal. If the type defines both an `==` operator and an implicit conversion to `int`, the compiler still has to choose unambiguously, so I need to confirm it builds. `dieSpeed / maxThrottle * 1.5f` divides an `ObscuredFloat` by a `float`. Whether that resolves through a custom operator or through conversion to `float`, the result must still feed the `Vector3` constructor, which takes `float`. `new Vector2(startX, startY)` and `throttlePower = dieSpeed` depend on the implicit conversion to `float`. `transform.position = new Vector2(-500,-500)` uses Unity's own `Vector2` to `Vector3` conversion, which sets z to zero, just as the old cast form did. Assigning `dieVector` to `transform.position`, `wrenchZone.transform.position` and the `StartSmokeAnim` argument depends on `ObscuredVector3` converting to `Vector3`.

The field initialisers also matter. `MaxAmountUsesWrenches` is `readonly` and initialised from the literal `2`. `planeSizeMin` and `planeSizeMax` are initialised from `new Vector3` values. Field initialisers accept implicit conversions, so these should compile unchanged in meaning. `goal.isVisited = false` in the goal reset touches a field on `Goal`. I'll need to check that field's declared type still accepts a plain `bool` implicitly, and it probably does, given the old cast.

No other file needs to change, since field types and public members stay the same. For verification, the project must compile without ambiguity errors. Then a play-through should confirm the following: the plane starts at the saved position and at the minimum scale; laps default to 1 when the level reports 0; the flame scale follows the speed at death; the wrench places both the plane and the zone at the death point and increments the counter; and `PutPlaneInStartPosition` clears the counters and sets `goalPointer` back to 1.